The usages test's DirectoryRule helper reads the find-usages grouping rules and the Directory rule's Enabled flag straight from the test thread. The model's other readers may run on the IDE scheduler, so these reads can race. They should happen on the IDE thread, as the writes already do.

Right now DirectoryRule spins on rules.Maybe.HasValue, then picks the rule with Id "Directory" out of rules.Value.Items, then reads rule.Enabled.Value, all from the test thread. The write to Enabled already goes through scheduler.Queue, so reads and writes are split across two threads. I'd guess the protocol model expects every access on its scheduler thread. At best these off-thread reads are racy, and at worst they may trip a thread check. The same pattern is being fixed in the unit-test, shell and DPA tests, so the fix should look alike everywhere.

I'll wrap each read in scheduler.OnIde. That includes the predicate inside SpinWait.SpinUntil, so each poll runs on the IDE thread while the 30-second timeout keeps ticking on the test thread. I won't move the whole wait onto the IDE thread, because blocking that thread would stop the values from ever arriving. The rule lookup and the Enabled read are each wrapped on their own. The Queue write stays as it is. A test should check that toggling the rule still works and that the enabled value comes back.